Promotions for frequently bought medication fail when an article code or warehouse code contains an apostrophe. The quoted code lists built from those values break, so the promotion lookup errors out or matches the wrong rows. Codes with apostrophes should be handled like any other code, so promotions still apply for them.

Right now I build `codigos` from each `articulo["CODIGO"]` and `bodegas` from each `factura["CODIGO_BODEGA"]` by wrapping the raw value in single quotes and joining with commas. A value with an apostrophe ends its quoted item early, so the list text is malformed. `bodegas` goes as text into `mf.Saca_Promociones_Codigo`, and `codigos` probably feeds a similar quoted list, so the fix belongs where the lists are built. Switching to parameters would change the `Saca_Promociones_Codigo` call shape and that of whatever consumes `codigos`, and the data layer runs SQL text only. So I double each apostrophe in the value before quoting it.

The duplicate check on `bodegas` has to search for the same escaped form it appends. Otherwise, for codes with apostrophes, it never finds the earlier entry and adds it again. A DBNull value still becomes an empty string, as before. A test should cover an article code with an apostrophe, and a warehouse code with an apostrophe repeated across several invoices, checking that it appears only once in the list.